The Android side of the messenger leaks native resources and sometimes crashes around media. Once a voice note has been recorded and uploaded, the recorder is stopped but never freed. Resized image bitmaps stay alive after their bytes are taken. A downloaded file's stream is left open. An image download that fails to decode either throws on a null bitmap or leaves an empty file on disk. A saved downloaded image is also written as PNG, not JPEG. On a phone, memory and file handles should be given back promptly, failed downloads should not crash or leave junk files, and saved images should be JPEG.

Right now `uploadAudio` calls `_recorder.Stop()` and then goes straight on to read the file and upload it. The MediaRecorder is never released, so its native handle hangs around until it is collected. Since voice notes are recorded again and again, that adds up. After the stop I'll add `_recorder.Release()`. The catch is that the recorder can't be used again after that. Whatever starts a recording probably needs to build a new one each time, and I still need to check that before I'm confident about the release.

In the image download path the code decodes `loadImageTask.Result` into a bitmap. If the bytes are missing or don't decode, `bitmap` stays null, and `bitmap.Compress` then throws a NullReferenceException. I'll return early when the bitmap is null, before the directory is created or a stream is opened. That same path saves as `CompressFormat.Png` even though the file is named and used like the other image paths, which use JPEG. I'll switch it to Jpeg so the bytes match. The other download method already has a null check, but it opens the `FileStream` with `FileMode.Create` before decoding. So a failed decode truncates or creates an empty file and then leaves the stream open. I'll move the stream creation to after the null check.

The generic file download writes the response bytes to a `FileStream` it never closes, so the handle leaks and the data may not be flushed before `ImageUploadedRefresh` fires. I'll wrap it in a `using` block. That keeps the refresh callback after the file is closed, so listeners see a finished file. I'm not going to convert the other streams to `using` here, because those paths already call Close and Dispose. In the resize helper, `originalImage` and `resizedBitmap` are Java-backed bitmaps that keep native memory after `ToArray()` has copied out the JPEG bytes. I'll dispose both right after the copy. I need to make sure `resizedBitmap` isn't the same object as `originalImage` in some case, such as when no scaling happens. If it is, disposing it twice should do no harm, but it's worth a look.

Tests should cover four things. First, recording, uploading and then recording again still works. Second, a download of empty or corrupt image bytes returns without throwing and leaves no file at the target path. Third, a saved downloaded image starts with a JPEG header. Fourth, a downloaded file is complete and can be opened by the time the refresh callback runs.